When a hand collider has a HandIdentity that Unity has already destroyed, the hand area trigger does not look for a live HandIdentity on a parent object. The hand is then mishandled in enter/exit tracking. Hand detection should fall back to the parent correctly whenever the collider's own component is missing or destroyed.

In both the enter and exit handlers of HandAreaTrigger, the hand is found with other.GetComponent<HandIdentity>() ?? other.GetComponentInParent<HandIdentity>(). The ?? operator works on real C# null only. It skips UnityEngine.Object's overloaded == operator. A "fake null" object, such as a destroyed component or the missing-component placeholder the editor can return, is non-null to ??. So the fallback to the parent never runs. The later hand != null check then treats that object as null, and the hand is silently ignored.

I'll replace the coalesce with an explicit == null check before calling GetComponentInParent, in both handlers so enter and exit stay symmetric. The rest of the logic stays as it is, including the CompareTag guard, the Contains check kept only for logging, and Remove on exit. A test should put HandIdentity only on a parent of the tagged collider and confirm that enter adds the handType and exit removes it. It should also cover a collider whose own HandIdentity was destroyed while its parent still has a live one.